In the evening and game-start states, the local that holds the campfire flag is named `waring`. The name is misleading or misspelled and says nothing about what it means. The code should read plainly that the fire is lit, and the background behaviour should stay the same.

GameEvening reads GameController.Get().m_CampFire into a local called `waring`. It uses that local to show BackgroundFireOpen and hide BackgroundFireClose, or the other way round. GameStart has the same three lines. The name does not say what the flag means, so anyone reading it has to go look at m_CampFire. I'm renaming the local to `fireLit` in both places so the two stay consistent. The GameEvening comment already says the campfire state is read after OnEvening resolves the day, and the new name fits that comment.

I'm not renaming m_CampFire itself. That field probably has other users in the project, and changing it would make a small cleanup much wider. I'm also not pulling the repeated lines into a shared helper, since the only goal here is clearer reading. This is a pure rename, so behaviour does not change. No test can tell the difference beyond checking that both states still pick the correct background for each value of m_CampFire.